In the multiplayer poison projectile script, the field that holds the synced target rotation is named with a typo ("CorrectdRot"), next to its correctly spelled sibling "CorrectedPos". Rename it to the correct spelling so the sync fields read consistently and are easy to search for.

The class keeps two private fields for remote smoothing. CorrectedPos and CorrectdRot are both seeded from the transform in Start. When the object is not ours, Update lerps the transform toward them at Time.deltaTime * 2. They are overwritten whenever a sync arrives. The rotation field's misspelling is the only problem. It makes the pair look unrelated and trips up anyone searching for "Corrected". Behaviour is fine.

The field is private, with no attribute or public exposure in the code I'm touching. It is probably not serialized, so renaming it should not drop any inspector data, though I'll confirm there is no serialization attribute. It is used in three places: the Start initialisation, the Quaternion.Lerp in Update, and the assignment in the sync handler. All three get the new name and nothing else changes. This fits the wider pass that is replacing cryptic local names across the multiplayer scripts. There is no behaviour to test. A build is enough to show every reference was updated.